The sync form in NorteTo.UI is hard to read because some of its names say nothing about what they do. The abort flag is called `AbortAbort`, which makes the stop logic for the Synchroniseren button harder to follow. The "Orders/klanten" button's click handler is still the designer default `button1_Click`, which hides which button it belongs to. Other forms have the same kind of leftover names. I want these names to describe their purpose so the next person can read the code easily. Behaviour must stay exactly the same: synchronising, aborting, the feedback messages and the Orders/klanten button all work as before.

The form uses a protected bool `AbortAbort`, initialised to true, to record that the user wants a running synchronisation stopped. `Abort()` returns it. `Synchronise_Click` sets it to true when a second click arrives while `Synchronising` is true, and clears it before starting a new run. The completion block reads it to choose between "Synchronisatie afgebroken" and "Gereed", then resets it to false. The doubled name hides all of this, so I'm renaming it `AbortRequested`. The name says it is a request that the worker polls. It does not mean the run has actually stopped.

The `btn_SynchOrdersCustomers` button has its Click wired to `button1_Click`, the name the designer generated. I'm renaming the handler to `btn_SynchOrdersCustomers_Click` to follow the usual control_Event pattern. The `+=` subscription in InitializeComponent has to change in the same step, or the code won't compile. I'm choosing a straight rename over a wrapper or alias. Keeping the old names alongside the new ones would leave the confusion in place, and because these members are protected or private, the references that must follow are probably confined to this form. I still need to check whether any derived form uses `AbortAbort`, since protected members are visible to subclasses. Callers of the public `Abort()` method are unaffected because its name and signature stay the same.

The other forms get similar clean-ups in the same pass: menu items named after their text, `RightClickTreeView`, and clearer local and method names. Nothing changes in logic. The initial value of true, the moments the flag is set and cleared, and the message texts all stay the same. A test should pin down that a second click during a run still makes `Abort()` return true and ends with "Synchronisatie afgebroken". A normal run should still end with "Gereed", and the flag should be false afterwards. Clicking Orders/klanten should still check chkSyncBO and start a synchronisation.